In the fixed-width VPS export, the flag that decides whether a row's group-level fields get written is called `fstRow`. The name reads as "first row", but the flag is true for the opposite case: when a row continues a group that is already open. Anyone changing the grouping logic can easily get it backwards. Please give it a name that says what it means. The output file must stay exactly the same.

Right now `fstRow` starts each row as false. When `doVPS` is set, a row whose "RECP2.3" matches the previous row's value sets it to true. Otherwise `RECP23` is updated and the flag stays false. In the field loop, fields whose `Detail` is not "NO" are written only while the flag is false. Once `irowCountVPS` reaches 22 the flag flips to true and a line break is added, with the note "Start of 2nd RECP". So the flag really means "the group-level record is already done for this row", either because an earlier row of the group wrote it or because this row just finished it. `fstRow` says the reverse of the true case, so a reader who trusts the name will misread which rows get the group fields.

I'll rename it to `groupRecordDone` and reword the comment above its declaration to match. A name like "isContinuationRow" fits the RECP2.3 comparison, but it is wrong for the mid-row flip after field 22, and `groupRecordDone` covers both uses. I'm not inverting the flag into a true "is first row". That would mean flipping every assignment and the `== false` test, and it risks changing behaviour in a change meant to be a pure rename. All uses are inside this method, so nothing else needs to follow. The same cleanup is renaming other misleading names such as `AlphaNumeric` and `objFHK_CRC12`. A useful test exports a sample with several multi-row groups, with `doVPS` on and off, and checks the output is byte-identical to the current output, including the line breaks.